The medal enum in LevelData ends in a count entry that is being renamed from NumMedalTypes to NumMedals. The reward progress bar still refers to the old name in its array sizes and loops, so once the enum changes the component no longer compiles and the whole project stops building. The progress bar needs to use the new count name everywhere, so it builds again and keeps sizing its colour and image arrays and drawing one band per medal exactly as it does now.

RewardProgressBar uses the count entry at the end of LevelData.Medal as its single source for how many medal bands exist. It sizes the serialized m_colours array and the m_elementImages array with it, and three loops use it as their bound: the one that lays out band positions from m_limits against m_timelimit, the one that rebuilds the segment GameObjects, and the one that computes each band's fill from the limits and timeLimit. In the rebuild path the same count also divides the rect width. Every use is a cast of the enum value to int or float. That enum entry is now NumMedals, and its summary still says it is a count and not a medal, so every reference here breaks.

The fix is a straight rename at each use site. I could swap in a literal 4 to match the four entries in m_limits, or keep a local constant, but that would break the link to the enum. That link is the reason the arrays and loops stay in step if a medal is ever added. Gold is still used as the cutoff for choosing between limits[i + 1] and timeLimit, and that logic stays as it is. The numeric value of the count does not change, so m_colours data already saved through ISerializationCallbackReceiver should still line up with the same array length.

Other scripts that refer to NumMedalTypes probably exist and still need a project-wide search, since any one left over stops the build. A useful check is that the project compiles and that the bar still builds one segment per medal at the same widths and colours as before.